When the player view starts while the current decoder is not a video decoder, for example because a photo is open first, the saved volume is not restored once a video is opened afterwards. The player should wait until a video decoder is current and then apply the saved volume, as it already does when a video is the first thing opened. The view's other volume handling should also tolerate a non-video current decoder rather than failing. This matters because users who browse a photo before a video lose their volume setting.

Right now VideoVolume, the panel setup path and OnSliderValueChanged all take whatever DecoderManager's GetCurrentDecoder returns and force it to AVProMediaPlayerCtrl with a direct cast. VideoVolume loops one frame at a time while the result is null, on the assumption that "not ready" always means null. If the current decoder is some other kind, probably the one used for photos, the direct cast throws. In a coroutine that ends VideoVolume on the spot, so the saved volume is never applied even after a video decoder later becomes current.

The fix is to use an `as` cast in each place. A decoder of another type then looks the same as no decoder: VideoVolume keeps waiting until a video decoder is current and then restores the volume as before. The panel setup path already checks for null and leaves the slider at its last value otherwise, so it handles this case with no further change. I could instead check the concrete type before each cast, but `as` plus the null checks that already exist says the same thing in less code, and it keeps the waiting logic in one loop. I am also updating the doc comment and the inline comments so they talk about "a video decoder being current" rather than "the decoder existing".

OnSliderValueChanged still dereferences avproDc with no null check. After this change, a non-video current decoder gives a null there instead of a failed cast. Its comment states the assumption that VideoVolume has finished. Whether the slider can fire while a photo is current, for instance after switching from a video back to a photo, still needs a look. I should not treat that assumption as settled.

The test should pin down the reported case: start the player, open the photo, then open the old video, step the engine, and assert that the volume is the saved 0.4. Before this change that sequence would probably break VideoVolume during the cast. Keeping the existing assertion on the same value shows the restore path is unchanged apart from tolerating the intermediate non-video decoder.